The site-merging code uses a nested helper class named `cw` for its settings, and the field that holds it is called `aos`. Neither name says what it is. Rename both so the merge logic explains itself to readers, with no change in behaviour.

The merge path builds a `cw` object that carries the orientation matrix `oriMatNew` and the `mergeDistance` threshold. It hands that object to the `cx` worker through a field named `aos`. In `aot`, the worker reads `aos.oriMatNew` for `DistanceToSite` and compares the result against `aos.mergeDistance`, and `Parallel.For` runs that over each element group. The names tell a reader nothing, so the job of that object has to be worked out from how it is used. I am renaming the class to `SiteMergeSettings` and the field to `settings`, because together they describe the same thing: the configuration for one merge pass. I am leaving `cx` and `aot` alone for now so the change stays small and easy to review.

Every reference has to move together: the class declaration, the field in `cx`, the two reads inside `aot`, and the construction site where the local `aos` becomes `settings`. I should search the rest of the project for any other uses of `cw` or `.aos` in case more than these exist. Behaviour stays the same: the strict `<` comparison and the early return when `mergeDistance <= 0.0` or there are no sites are untouched. A test only needs to confirm that merging a fixed set of sites gives the same groups as before.